The host program can already run frames and open a menu window, but it has no way to play a LAN match. We need to start two copies on one machine, one hosting and one joining. They should play a match through to its end, so that we can check that players find each other and that dropped units show up on both sides.

At present the main loop parses `--frames` and `--open`. Once init has run, it handles the one-shot open request, prints the open windows and then sleeps a millisecond each frame. Nothing in it drives a multiplayer session. I want a `--lan host` or `--lan join` argument, read the same way as the others: the value that follows the flag. Once initRan is true, the loop should hand control every 50 frames to a player helper that presses what a person would press. When that helper reports that the match has ended, the loop breaks, so the process exits on its own and does not depend only on the frame limit. I keep the game logic in the helper rather than in the loop, so the host program still only does the engine's part. Calling it every 50 frames gives network discovery and the match time to move between presses.

Running the match also exposes gaps elsewhere. The room action handler ignores drop and win events. The opponent's id is taken from the wrong side. Multiplayer mode is never set before the campaign loads. Hidden public lists and strings stay null in the scene builder. A test should start a host and then a joiner. It should check that the joiner logs the host's name, that both logs say the match started and a soldier was dropped, that both see at least one enemy unit, and that neither log contains an exception.